Several reservation operations in this class can report wrong outcomes or misbehave. When a rooming list is applied, a day-rate change made for one member carries over to the members processed after it. Moving a group can index past the loaded members when a product type's quantity exceeds what is left, and it fails outright when no members were loaded. When saving a reservation throws, the exception is logged but failure is not reported. Parallel copying of reservations writes to shared results without coordination, so IDs, messages, success flags and automatic charging can come out wrong. Each of these operations should report accurately.

There are four separate faults here, and they share a theme: the method reports something other than what actually happened. In the rooming list update, `changeDayRates` is declared outside the per-member loop and is only set inside some branches. The comment near the `ReverseDayRates` check says that without that flag the variable "stays as it was". That means it keeps whatever the previous member left behind. I will reset it to false at the top of each member iteration, next to `canBeSaved`, and reword the comment so it says the flag stays false for this member.

In the group move, the guard `pCount >= reservationsForMove.Count` runs only before each `pMoveGroupAvailData` row, as the comment says. The inner loop then runs `tmp.Qty` times and takes the next member on each pass. A row whose Qty exceeds the remaining members therefore walks `pCount` past the end. I will repeat the same check at the start of each inner pass. I could clamp `loops` instead, but the per-pass check mirrors the existing guard and is easier to read. The outer guard also dereferences `reservationsForMove` without checking it, so I add a null check there. The comment needs to say the check now runs inside the Qty loop too.

In the save path, the catch block only logs. `ret` is returned in whatever state it had before the throw, and a caller could read that as success. I will make the catch mark `newRet` as failed with the same "Reservation could not be saved !" text used elsewhere, and return it. The copy method's outer catch gets the same treatment: it sets `response.Result = false` before returning `response`.

The parallel copy is the delicate part. Each worker adds to `response.IDs`, which is probably a plain list and not safe for concurrent adds. Workers also set `response.Result` and `response.MessageText`, and they append to `messageText`. All of that is shared state written from worker threads. I will add one lock object and wrap those writes in it. `reservationFolioIDs` is already a `ConcurrentBag`, so it can stay as is.

There is also a logic bug in the copy. Whether a copy gets charged depends on `response.Result`, which any other thread can flip. One thread's failure could stop another thread's successful copy from being charged, and one thread's success could mask another's failure. I will keep the result of `SaveCopyRes` in a local and gate charging on that instead. I will also stop setting `response.Result = true` on every success, so a success cannot overwrite an earlier failure. Dropping that line means I need to check that `response.Result` starts out true before the parallel loop; if it does not, every copy would report failure.

For tests, I want to pin down these behaviours. In a rooming list, a member with changed day rates must not cause later members to be treated as changed. A group move whose Qty sum exceeds the loaded members must assign only the available members and must not throw, and a null member list must be handled cleanly. A save that throws must return Result false with the expected message. A copy of many reservations where some fail must return every successful ID, Result false, and the combined folio message, and only the successful copies may be charged.